When I open a colour picker next to one of the two colour fields and press Cancel, the field is still changed to the dialog's current colour. Cancelling should leave the field's background and hex text exactly as they were, so a dismissed dialog never overwrites my setting.

Right now buttonX12_Click and buttonX13_Click call colorDialog1.ShowDialog() and throw away the result. They then copy colorDialog1.Color into textBox11 or textBox12, both into BackColor and into the text as six hex digits (ToArgb masked with 0x00FFFFFF, formatted X6). If the user cancels, the dialog's Color is whatever it held last, which may be the colour picked for the other field. That value gets written anyway. The fix is to check that ShowDialog returns DialogResult.OK and return early otherwise. Anything other than OK counts as "no choice made," not only Cancel.

I am keeping the single shared colorDialog1 and not adding a dialog per field. The early return is the smallest change that stops the overwrite. A test should open each handler, cancel, and check that the textbox's BackColor and Text stay the same. It should also confirm that choosing OK with opaque red still gives "FF0000".